Several local variables in the Outlook add-in have names that hide what they hold. In the ribbon, the inspector is called "mail", and the counter of processed non-image attachments is a bare "x". Elsewhere there are similar names, such as "preport", "sa", "prootNode" and "foldersArr". Reading the progress and upload code means working out what each one is. The names should say what each variable holds. Behaviour must stay exactly the same.

In the ribbon's load path, the value cast from this.Context to an Outlook Inspector is stored as "mail". Its CurrentItem is then cast to a MailItem named oEmail, so the name "mail" suggests the wrong object. The worker loop uses "x" for the count of non-image attachments processed so far. That value feeds the progress calculation 20 + 85 * x / notImageAttachmentsCount and the "Processing document no. {0}" text. The code is correct, but x carries the meaning of the progress arithmetic and nothing in its name says so.

I am renaming the inspector to "inspector" and the counter to "processedAttachmentsCount". I am keeping the names in use elsewhere, such as oEmail and notImageAttachmentsCount, so the style stays consistent. The same cleanup applies in the other files. The helper that pulls a MailItem from a ribbon control's context also uses "x" for the inspector. The upload code has "preport" and "sa" for the portal and signing API clients. The folder tree has "prootNode" and a loop variable "foldersArr" that holds a single Listing. I give each the name of what it is. The rename must be purely mechanical: the integer division, the increment coming after ReportProgress, the 1-based attachment indexing and the casts all stay as they are.

No edge case changes, because no logic moves. I need to catch every use of each old name, including the one inside the String.Format argument. The compiler will flag any I miss, since these are locals. No new test is needed. Existing checks on the progress values should still pass, for example the documented 20, 41, 62, 83 for four non-image attachments.